When a cashier asks for approval with a manager's name and password, a wrong password gets a different answer from a name that does not exist. The wrong-password reply carries an `attemptsLeft` detail, so anyone can learn which names are real. Both failures should look the same.

Today `ApprovalsController.ApproveWithPassword` answers a known name with a wrong password with "400 invalid_credentials" and puts `attemptsLeft` in the ProblemDetails extensions. The existing test even asserts that key is there. An unknown name probably takes a different path without that count. A caller can compare the two replies and tell which names exist. The fix is to make both failures return the same body: drop the remaining-attempts hint, or produce the same extensions for an unknown name. I still need to check how the controller builds each reply and whether any client reads `attemptsLeft`.

In the test I will stop asserting `attemptsLeft`. Instead I will send a request with a made-up name ("yoxdur") and the same wrong password, and assert that its extension keys match the wrong-password reply's keys. Comparing key sets pins the indistinguishability whichever way it is achieved, rather than hard-coding one shape. The following approval with the correct admin password must still return 200. That shows the two failed tries do not lock the approval out.